The comments in the stock controller no longer match what the code returns. The class summary and several inline notes say a failed token check answers LoginTimeExceed and that exceptions and missing records come back as BadRequest. The actions actually return TokenError and Fail. Anyone who reads these comments to learn which codes a client must handle gets the wrong answer. The documentation should name the result codes the actions really produce, so it agrees with the code and with the wording the other controllers are moving to.

In StockController the token-failure branches call CustomResult.Fail(ResultCode.TokenError, "安全验证失败，请重新登录", null). Exceptions are caught, logged and returned as failures carrying ex.Message. The comments say something else. The class summary promises LoginTimeExceed on a bad token and BadRequest on any exception. The note above the deserialization in the in-storage action says a malformed Data gives BadRequest instead of LoginTimeExceed. The notes on the null-dereference path and on the two stock lookups, by stock id and by device id, say a null result becomes BadRequest. These names look like leftovers from an older result-code scheme. The code is already on ResultCode.TokenError and ResultCode.Fail, so the comments are stale and the code is not wrong.

I'll change only the wording: LoginTimeExceed becomes TokenError and BadRequest becomes Fail wherever they describe a returned code. The behaviour the comments record stays, and it is real behaviour. Data is parsed before the token check, so a bad payload reaches the catch and returns Fail even when the token is also invalid. An unknown id throws on the No dereference and becomes Fail as well. I'm not touching that ordering here. This is a documentation pass, and changing control flow would alter what clients see. Adjusting the code to fit the old comments would be worse, because the other controllers are being aligned on TokenError and Fail too.

Before renaming the null-lookup comments to Fail I should check the catch blocks and the null branches in this file to confirm they really pass ResultCode.Fail. Other controllers and the files I haven't opened probably carry the same stale names, such as OperateFail, OperationError, OkDataIsEmpty and SafeFail, so those are worth a search. Nothing about runtime behaviour changes, so no new test is needed. A test that sends a malformed body with an invalid token and expects Fail would still pin down the ordering these comments describe.